The evaluation prompt in MyriadDatabase no longer compiles. The dialog's result enumeration now uses different member names, and the old ones are gone. The code needs to use the current names so that the project builds and each dialog choice keeps the meaning it has today.

The loop checks the value that Licensing5.WPF.EvaluationDialog returns against EvaluationDialogResult.No, Agreed and Register. Those members no longer exist in the enumeration, so the project will not build. The fix is to use the current members and keep each branch doing what it does now. Exit replaces No and still throws the LicenseException. ContinueEvaluation replaces Agreed and still leaves the loop. Install replaces Register and still opens EncryptedLicenseInstallForm. I am keeping the If/ElseIf chain as it is and not turning it into a Select Case, so the only thing that changes is the names. Any other result still falls through and loops back to the dialog, as it does today.

The same kind of member renaming appears in several MyriadMedia files and in the location lookup. I should check that no other reference to the old EvaluationDialogResult names remains. A test should confirm that each of the three choices takes the same branch it took before.